The folder-browse form that shows the server's folder tree no longer builds cleanly: the server browse types it uses (roots, browse items and the item-type enum) now clash by name with types reachable from elsewhere in the project. The form should compile again and keep working exactly as before: it loads the server roots, expands folders lazily, hides files in the tree and reports the selected folder's path. No change in what users see is wanted.

Right now the form refers to ServerRoots, ServerBrowseItem and ServerBrowseItemType by their bare names in OnRootsLoaded, CreateNode, the node-expand handler and the SelectedFolder property. The project is growing types and namespaces whose names overlap. The new IAnalogSource already has to reach CameraConfig through global:: for the same reason. So these bare names probably no longer resolve to a single type, and the compiler stops on an ambiguity. The types the form wants are the ones in the Utility namespace, the ones the browser hands back.

I could drop whichever using brings in the competing name, but that could break other references in this file. A file-wide alias would add a new name for readers to learn. Qualifying each use as Utility.ServerBrowseItem and so on is local and obvious. From inside qualelia.CaptureCAM.Forms, "Utility." should resolve upward to qualelia.CaptureCAM.Utility. I still need to check that no nearer namespace called Utility exists, because that would capture the name first. I also need to confirm that browser.LoadRootsAsync and LoadSubFolders really return the Utility types.

The qualification has to be the same everywhere. Node Tags are set in CreateNode and later cast back in the expand handler and in SelectedFolder. If one site named a different ServerBrowseItem, the cast would still compile but fail at run time. Behaviour should not change: the placeholder child still makes nodes expandable, and entries whose ItemType is File are still skipped. A check should show that the project builds, that the roots appear, that expanding a node lists only folders, and that SelectedFolder returns the selected node's Path, or null when nothing is selected.